The tile cache keeps its coordinate index as bare tile records, so an indexed tile cannot hold its image alongside the record, while the new tile source serves whole tiles. The index should hold full tile objects. The LibPointCollections Containers and Converters imports should also go, since they are no longer needed.

Today, when the cache is opened, each record is read from m_FileTileInfos into a buffer and turned into a TileInfo. That TileInfo goes straight into m_TileCoordinateIndex, keyed by its TileCoordinate. The engine now works with TerraTile objects, which carry a TileInfo record plus an image once loaded. So the index should map a coordinate to a TerraTile, built from the record, and not to the bare struct. TileInfo is a struct, so storing it directly would also give copies, and the cache could not update offset and size in place. TerraTile exposes TileInfo as a field precisely so the cache can change it.

The index type declaration and every read from the index (lookup, add after fetch, write-back) probably need to follow. I still have to check those. A duplicate coordinate still makes Add throw and aborts Open. I am keeping that as it is. The unused LibPointCollections.Containers and Converters usings go here and in the sibling files. A test should open an index file and get back TerraTiles whose TileInfo equals the stored records.